When the field value store updater runs on a set of fields, it clears every stored value. It then sends each non-empty old value to conflict resolution, even when that value's field still exists. Users are asked about values that have an obvious home. Values whose field still exists should go straight back to that field. Only values whose field is gone should come up as conflicts.

Today OnRunUpdate copies the stored values with CreateCopyOfFieldValues, calls ClearFieldValues, and then loops over fields.Fields. The loop only reports progress through FireStatusEvent. Every non-empty value in the copy stays in originalValues, so when FieldCount is above zero each one is fed to conflict resolution. A value whose field is still there therefore raises a conflict. If that conflict is skipped, the value is simply lost, because the store is already cleared. The loop is already the natural place to handle it. For each field I write its value back with SetFieldValue, using originalValues[field.Name], and then call DeleteFieldValue on the copy. The existing FieldCount check then only sees the leftovers, so I don't need a separate pass or a second collection. I am updating the comments so they describe leftovers rather than every value.

One thing I still need to check is what the indexer returns for a field that had no stored value. The cast to object[] and SetFieldValue have to cope with that. The test should set one value on an existing field ("Invoice Number") and one on a field that doesn't exist ("Gone"). It should assert that the first value is restored, and that exactly one conflict is raised, with the message naming 'Gone'.